There is no daily-spin operation event yet. Players should see an event in the operation activity list that rewards them each day they spin the roulette. The day's notice should say which day of the event it is and whether the player has spun, and after a spin they should be able to claim the reward once. Today spinning the roulette earns nothing in the activity panel.

The activity grid in the operation activity panel lists events by position. The god of wealth event sits at index 3 and its jump leads to the BettingPanel. Adding a daily spin event changes that. The grid is ordered by event type: level goal, daily spin, roulette, exchange, god of wealth. So the daily spin event lands at index 1, and god of wealth moves to index 4. The existing betting test has to click the new index, and I note the ordering in a comment so the next shift is easy to explain. This fits positional paths into the grid. Looking events up by a name would be sturdier, but that would probably need the view to expose one, which I would still have to check.

The new test closes the exchange panel left open by the previous test, since these tests share one InCity fixture and run in order. It spins once through RoulettePanel/btnOneTime and waits until TurnTable.State.LastSpin equals today's UTC date. That date is the signal the event checks for a claimable day, so the server side has to record it, and comparing by UTC date is the edge to watch. The test then opens the daily spin event and pins down the exact notice text. The event starts the day before the server, so today counts as day 2. It also checks that btnTodayGet grants 40 diamonds and that btnTodayOver appears afterward, which shows the day cannot be claimed twice.